In the notifications command, the local holding the deserialized GetNotificationsResponse is called `list`. That reads as if it were a plain collection and makes the handler harder to follow. It should get a name that says what it is, and behaviour must not change.

When `result.data` is not null, the handler builds a new GetNotificationsResponse and fills it with Converter.PopulateObject from the data's JSON string (Formatting.None, no converters, last argument false). It then publishes a NotificationsReceivedMessage carrying it. The comment explains that the JSON is a plain array, so the target type is itself a list. Calling the local `list` only repeats that detail and hides that the object is the response type. I'm renaming it to `response` to match its type and what it means to subscribers of the message.

This is only a local rename. The three uses are the declaration, the PopulateObject call and the message constructor, and all of them stay in step. I'm keeping the comment because it still explains why a list-shaped type is the target. There is no public surface and no change in behaviour, so no new test is needed. Any existing test that checks the published message's payload should pass unchanged.